The Bing image search result handler and the connection error message code are hard to read. They use names like ErrMsg1, newXmlString1 and regEx22 that say nothing about what they hold. They also carry leftover locals that nothing ever uses, such as a lowercased copy of each link that is thrown away. Several page-parsing routines in the project declare lists and string builders that are never touched. I would like this tidied up so the code reads clearly and the dead bits are gone, with no change in behaviour.

ShowConnectionErrMsg picks one of three messages based on dataConnectionType and shows it with MessageBox.Show. The variable holding the message is called ErrMsg1, though there is no second one. I'm renaming it to errmsg. The switch cases, the message strings and the single MessageBox.Show call stay exactly as they are, so the user sees the same text for Wireless80211, MobileBroadband and the default case.

In the Bing download-completed handler, the result is read into searchResult inside a try block with needless parentheses around e.Result. I'm dropping them. Then the body is turned into a byte array, loaded into an XDocument and converted back to a string named newXmlString1. A regex named regEx22 is built for "\r\n". The numeric suffixes are meaningless, so I'm renaming these to newXmlString and newLineRegx. The string is read by every later match loop over bingRegx, thumpRegx, heightRegx, widthRegx and fileSizeRegx, so each of those Matches calls has to follow the rename. Missing one would not compile, which makes the rename easy to check.

The first match loop copies link2 into link3 and then calls link3.ToLower() without assigning the result. Strings are immutable, so that call does nothing, and link3 is never read again. Removing link3 and both statements that touch it cannot change what ends up in ImageLinksData. The Substring on link2 and the ImageUrl assignment are unchanged. I considered "fixing" the ToLower by assigning it. But that would start lowercasing something, and lowercasing a URL can break case-sensitive paths. The honest cleanup is deletion.

The same kind of dead weight exists elsewhere, so I'm handling it in the same pass. One parsing routine declares a StringBuilder RemainderData and three lists, TempList1 to TempList3, that are never used. Another declares a StringBuilder NewPageScript and the lists Links, Images and ImageLinks with no uses. I'll delete those declarations and keep PageAttributeLines and HrefQueue, which are used. Before deleting each one I'll search for any later reference in the method. A shadowed or later use would show up as a compile error anyway. I'm not renaming the numbered regexes in those routines, such as myRegex21 and Reg_match10. They are used far more widely, and that rename is better done on its own.

Since this is meant to be behaviour-neutral, the useful check is a fixed Bing XML response fed through the handler. The test should assert that ImageLinksData comes out identical: same count, and the same ImageUrl, thumbnail, height, width and file size values per entry, including the Adv alternation in the height, width and size loops. A quick check that each connection type still produces its existing message text would cover ShowConnectionErrMsg. For the other routines, compiling cleanly and producing the same parsed output on a saved page is enough.